When a player buys a gold pack in the store, the card-reveal animation can show the picture of a promo item from an earlier purchase instead of the default pack art. Every non-promo purchase, gold packs included, should show the default "tyrantpack" animation, so the reveal matches what was bought.

The pack picture is chosen from `_lastTrans` and `_lastPromoItem`. Today, apart from the empty-picture fallback, the only way to get "tyrantpack" is for the transaction to be `TStoreTransaction.PackTokens` or for `_lastPromoItem` to be null. A gold pack purchase is neither, so if `_lastPromoItem` still holds a promo from an earlier buy, its `Picture` is used for the gold pack. Most likely `_lastPromoItem` is not cleared between transactions; that is worth a check, but either way the condition is backwards. It lists the exceptions instead of the one case that should use a promo picture.

I'll reverse the condition so only `TStoreTransaction.PromoItem` with a non-null `_lastPromoItem` uses the promo picture, and everything else falls back to "tyrantpack". Any transaction types added later then default to the generic art. The existing empty-string fallback stays the same, and I'll update the comment to mention gold packs. A test should buy a promo and then a gold pack, and assert that the gold pack gets "tyrantpack". It should also check that a promo with an empty picture still falls back.